Dialogs that are meant to wait their turn are held back by dialogs that should not affect them. A dialog that always shows at once is counted as "open", so a queued dialog cannot open while one is on screen, and queued dialogs only advance once every open dialog has closed. Waiting dialogs should queue only behind other waiting dialogs: the next one opens as soon as the one before it closes, whatever always-shown dialogs are up.

Right now DialogService keeps one list, showingDialogs, and Open adds every dialog to it, including those whose IsShowAlway is true. ShowDialog queues a non-always dialog whenever that list is non-empty, and OnDialogClosed dequeues the next waiting dialog only when the list is empty again. So an always-shown dialog both blocks the queue while it is open and decides when the queue may move. The cause is that one collection tracks two kinds of dialog with different rules.

I only need to know which waiting-type dialog currently holds the turn, so I am replacing the list with a single showingDialog field. Always-shown dialogs go straight to Open and are never recorded. A non-always dialog takes the slot if it is empty and queues otherwise. In OnDialogClosed I ignore any dialog that is not the current holder. That covers always-shown dialogs, and it also makes a second OnDestroy on the same data a no-op, because by then the slot has moved on. When the holder closes, the slot goes to the next dequeued dialog, which is opened, or to null. Open loses its bookkeeping and keeps only the click sound and the show. The class comment needs to say that a dialog waits only for the waiting dialogs opened before it. A test should check that the first queued dialog shows and plays the click sound, that the second stays hidden until the first's OnDestroy runs, and that it then shows exactly once.